Two leftover comment markers, "// vnn6:" and "// epn6:", sit above the doc comments of the two O overloads that forward to ToRelative and ToAbsolute. They say nothing to a reader and clutter the XML documentation. They should go, and behaviour should stay exactly as it is.

The O(Point3D) overload forwards to ToRelative. The overload after it is described as ToAbsolute under the name the map window (EPN) calls it by. Each already has a full /// summary saying which caller uses it and why. Above those summaries sit two bare line comments, "vnn6:" and "epn6:". Their meaning is unclear, and nothing in the summaries refers to them. As plain // comments they have no effect on the generated XML docs or on compilation. They only add noise and split the attribute-free doc blocks from the member list.

I will delete just those two lines and leave the summaries and method bodies untouched, so no behaviour changes. I will not rename the O overloads: the summaries say RPN and EPN call them by that name, so renaming would probably break those callers. Similar markers elsewhere in the file may be worth a look. A build confirming the doc comments still attach to the right members is enough; there is nothing new for a test to pin down.